The child selector view that builds one tappable entry per child in the profile is hard to read because its locals and its helper button class have one- and two-letter names: the child is c, each entry's grid is s, the initials label is l, and the button subclass is CB. Anyone changing this code has to work out what each name means before touching it. Give these names that say what they hold, with no change in behaviour. The project also has misspelled "Hanlder" delegate names elsewhere that deserve the same cleanup.

Today the constructor loops over profile.Child by index. For each child it loads a thumbnail stream through IFileManager using "s" plus the child's Image. It creates a transparent Grid with a small bottom margin, and over it a transparent Button subclass whose Tag holds the child and whose SelectedIndex holds the loop index. If there is no usable image, meaning the source is null or the image name contains "user" or "avatar", the frame shows a bold Label of initials built from the first letters of the first two name parts, falling back to "N/A". Otherwise it shows the image. Btn_Clicked casts the sender back to the subclass and raises ChildSelected with its index. All of that logic is fine. The only problem is names like c, s, l and CB, which make it slow to read.

I'm going to rename rather than restructure. Pulling the initials computation into a helper is tempting, but that would mix a behavioural refactor into what should be a zero-risk cleanup. I'll rename c to child, s to item, l to initials and CB to ChildButton, and touch nothing else. The loop counter i can stay, since it is conventional. So can SelectFrame and img, which already read acceptably.

One edge case needs care. The FromStream lambda captures c, and it is declared inside the loop body. Renaming it to child keeps the per-iteration capture exactly as it is, so each lambda still loads its own child's image. I also need every reference to move together. That covers the lambda body, the Image checks, the Name checks and the null-conditional chain used to build name, the Tag assignment, and the three places the label text is set. If I miss even one reference to c or l, the build breaks. That at least makes mistakes loud rather than silent.

Renaming CB to ChildButton touches the class declaration, the construction site and the cast in Btn_Clicked. The class is not marked public, so it is probably used only here. Still, I should search the project for any other use of CB before assuming so, including any XAML or other views. In the same sweep I'll fix the "Hanlder" typos. In DropDown, MenuClickedHanlder becomes MenuClickedHandler, on both the delegate and the Menu_Clicked event. In CountryView, CountrySelectedHanlder becomes CountrySelectedHandler. The event names Menu_Clicked and Country_Selected stay as they are, so subscribers that use += keep compiling. Anything that names the delegate type directly would need updating, which is another reason to search first.

There is no new behaviour to test. The main check is that the project compiles and that the view behaves as before. Tapping an entry should still raise ChildSelected with that entry's index. A child whose image name contains "avatar" should still show initials. An empty or whitespace name should still show "N/A". A two-word name should still produce two uppercase initials. If there is a UI test around the child selector, those cases are what it should pin down, so the rename is verified as purely cosmetic.